The data-class wrappers in the ElroLia namespace write plain `System.Guid` and `System.DateTime`. These names break whenever something else named `System` is visible from that namespace. The references should resolve to the real framework types no matter what names are in scope. That way every wrapper keeps compiling.

Each wrapper such as AeXOSResults sets `_dataClassTypeGuid` in both constructors with `new System.Guid(...)`. The getters unbox the result of `GetValue("DateTime", ...)` with a `(System.DateTime)` cast. Those names are resolved from the enclosing namespace outward. So a type or namespace called `System` that is nested in or imported into the ElroLia scope would capture them, and the build would fail or bind to the wrong type. The property declarations already use `global::System.DateTime`, so the files are only half-qualified today.

I'm prefixing every such reference with `global::`. The wrappers are many near-identical generated-style classes, and the alternative of adding `using` aliases would differ from file to file. `global::` is also already the convention in these property signatures. Behaviour is unchanged: the GUID literals stay exactly the same, and so do the column names and the unboxing, which still throws on null. Other wrapper classes in the namespace need the same treatment. A compile-level check that defines a conflicting `System` symbol inside ElroLia would pin this down.